When loading the stored values fails, the control shows the error report and disposes itself, yet it keeps working on itself afterwards. A failed save also disposes the control without recording the error. After either failure the control should stop cleanly and report that it failed.

Right now LoadStoredValues catches a load failure, shows the error report and calls this.Dispose(). It then falls through and restyles the fields, other than the employee and assistance fields, that have scratchpad entries under parent id "1001", all on a disposed control. Back in the constructor, setup carries on too: it builds the JALVOTIXFedContextMenu, assigns ContextMenuStrip, and attaches the handlers. I'll return right after Dispose() in the catch. In the constructor I'll check IsDisposed after LoadStoredValues and return early. I prefer that to having the load method return a status, because IsDisposed already tells me what happened.

In the failed-save path, the code shows objdraveLia and disposes, but it never sets blnErrFlag. The caller probably reads that flag to decide whether the save worked, so I'll set it before Dispose(). I still need to check where blnErrFlag is read. A test should force a load failure and confirm that no context menu or handlers get attached. It should also force a save failure and confirm blnErrFlag ends up true.